Several room power equipment settings do not survive normal use. The socket height is not copied to another room and not serialized. Wall lamps, sockets for radiators and washing machines come back as 0 after saving to config and reloading. Items named "luK" and "RuK" become generic devices instead of boilers and radiators. Switch points that run past the end of a wall segment are still placed. Two equal equipment objects can hash differently, which breaks lookups in hashed collections. All of these should behave consistently so that the user's room setups stay intact.

These are separate faults in one class, and each comment in the code already describes its own defect. CopyAllValuesTo says HeightSockets is not copied, and it is indeed missing. The serialization method writes DistanceSocketsEdge and the other distances and heights, but never HeightSockets. SaveToConfig notes that LampWall, SocketsRuK and WashingMachine are not written, so they reload as 0. LoadFromConfig reads them, so the fix is to write each one under the key LoadFromConfig reads it from. Socket4 has no config key at all, so it stays out, and the comment should say that in place of the old warning. The XML comment on CopyAllValuesTo has to drop HeightSockets from its list of exceptions. SocketPhone and InstallationPoints stay uncopied.

For HeightSockets in the serialized data, I still need to check the deserializing constructor. If it already reads "HeightSockets", adding the value completes the round trip. If it does not, the read side has to change too, and old streams without the entry must still load.

The symbol type mapping uses Enum.TryParse on the item name and falls back to CommonDevice. The comment itself says "luK" and "RuK" do not match Boiler and Radiator by spelling. A lookup table or enum aliases would also work. Two explicit name checks before the TryParse are the smallest fix and keep the CommonDevice fallback for every other unknown name. Comparison is exact and case-sensitive, which matches how TryParse is called here without ignoring case.

In the switch placement, the check meant to discard a point that leaves the segment calls switchLine.OnLineSegmentEx(switchLine.p2). A line's own endpoint probably always passes that test, so the guard is in effect only the contour check. The point must be tested against the wall segment it belongs to, wallSegment2. Then a switch offset from a door near a wall end is skipped rather than placed off the wall. The IsPointInside part stays as it is.

GetHashCode mixes in RoomName, RoomKey, RoomKey2, RoomGuid, LineColor, SymbolSize and the heights and distances. According to the comment, Equals ignores the identity, colour, size and heights, and it compares distances with a tolerance. Hashing values within tolerance cannot give equal hashes, so the only correct option is to leave them out rather than round them. The hash then covers the counts and PowerEquipmentType, which Equals compares exactly. Dropping the nullable room strings also removes their habit of resetting num to 0. The PowerEquipmentType term keeps that lifted-null behaviour. Discarding terms still gives equal objects equal hashes, and I reword the comment so it refers to that field. I should check that every count Equals compares is already in the hash chain.

Tests should cover several things. A SaveToConfig/LoadFromConfig round trip must keep nonzero LampWall, SocketsRuK and WashingMachine. CopyAllValuesTo must carry HeightSockets. Serialization followed by deserialization must keep HeightSockets. "luK" and "RuK" must map to Boiler and Radiator, and an unknown name must map to CommonDevice. Two objects that are Equal but differ in name, guid, colour and distances within tolerance must have the same hash. A door near a wall end must produce no switch point beyond the segment.